The tree list view leaks GDI resources. Every repaint and every width calculation creates Graphics objects and bitmaps that are never released, so handle counts climb the longer the control is used and scrolled. Setting the selected instrument throws when no top-level entry is expanded. The mouse handling also misbehaves: a childless entry can act as if its expand box was hit, because it inherits the result from the sibling before it. I want the control to release what it draws with and to tolerate a collapsed tree. Each entry should be judged on its own hit test. Visible rendering and widths must stay the same.

The control paints in two places the same way. It builds an offscreen image and a Graphics `g` for it, probably from `Graphics.FromImage`. It draws the items onto that image, then blits the image through `pnlShow.CreateGraphics()`, and in the paint handler also through `e.Graphics`. None of these is ever disposed: not the panel Graphics, not `g`, not `image`. `TreeListViewItemsMaxLength` is worse. For every child node it calls `pnlShow.CreateGraphics()` up to two times just to measure the same `displayText`, and it recurses into expanded nodes. Each of those is a device context left for the finalizer, which explains the growing handle count.

The fix for drawing is to wrap the panel Graphics in a `using` around the single `DrawImage` call. After the last draw I dispose `g` and `image`. I could restructure both paint paths into one helper with try/finally. But the goal is to stop the leak without moving code, and plain `Dispose` calls at the end keep the methods as they are. One thing to check is any early `return` between creating `image` and the end of each method, since those paths would still leak. For the measuring I take one Graphics per node in a `using`, compute `textWidth` once, and reuse it in both branches. The comparison and the stored value stay the same expressions as before, so widths are identical, but the measurement happens once instead of up to two times.

In the value-changed handler, `rootItem.Children.FirstOrDefault(o => o.isExpend == true).Children` dereferences null when nothing is expanded. I store the result, return early if it is null, and only then iterate. The old comment also claims an unknown instrument ID throws because `pInstrument` is null. I believe `KNInstrumentField` is a value type, so `FirstOrDefault` gives a default instance whose `szProductID` is null. That matches no entry and nothing scrolls. I still need to confirm the type before I rewrite that comment. The cast of each child's value to `KNDtSrvProductField` remains an assumption, and I leave its comment in place.

In the mouse handler, `isExpend` is assigned only inside `if (item.childrenCount != 0)`. A childless entry therefore sees whatever the previous sibling left behind. The `isSelect` rule that follows reads that stale flag, so selection on a childless row depends on whether the cursor was over the expand box of the row before it. Resetting `isExpend = false` at the top of each loop iteration makes every entry decide from its own hit test. Childless entries never count as expand hits. The alternative is an else branch inside the `if`. It would do the same thing, but the reset at the top is harder to break if more branches appear later.

Other callers of `CreateGraphics` elsewhere in the control probably deserve the same treatment, and I should search for them. Within this scope, these methods are the ones that run on every repaint and scroll.

Tests should cover these cases. Repeated refreshes must not grow the process GDI object count. Setting the value with every top-level entry collapsed must not throw, and an unknown instrument ID must not throw either. Hovering or clicking a childless entry right after a sibling whose expand rectangle contains the point must not count as an expand hit. `TreeListViewItemsMaxLength` must return the same numbers as before for a tree with mixed expanded and collapsed nodes.